BearingTo gives wrong bearings for fixes whose latitude and longitude are stored in degrees. It should return a bearing in radians, measured clockwise from north, so that due north is 0 and due east is π/2. The test should cover bearing alongside distance.

BearingTo passes the raw latitude and longitude straight into Math.Sin and Math.Cos, but the readings hold degrees. DistanceFrom already treats them as degrees, which is what the existing test checks. BearingTo also hands its arguments to Math.Atan2 in the wrong order. The sin·cos term is the east component and belongs in the first slot, and the north component belongs in the second. With them swapped, the angle is measured from east and runs counter-clockwise, not from north clockwise. I plan to convert each angle with ToRadian and swap the Atan2 arguments. The result stays in radians, between -π and π, and I'll keep the comment but say "clockwise from north" in it.

The test gets renamed to cover bearing as well. It should pin due north to 0 and due east to π/2. A check along a parallel, one degree east on the 45th, should start at about 89.6464°, converted with Radian.ToDegree. That case catches a missing degree-to-radian conversion, which pure north or east cases might not reveal.